Saving the scale communication settings can fail silently. Error responses from the server are ignored, and exceptions are only logged, so the options screen cannot tell the user that nothing was saved. A failed save should reach the caller, and the user should see an error.

Right now UpdateAsync posts the settings to "api/v1/scaleCommunicationsSettings/" and discards the response. Its catch block logs the exception and returns normally, as its own doc comment admits. So an error status counts as success, and a network exception looks the same as a good save. I want to keep the logging, so I'll check the response with EnsureSuccessStatusCode inside the existing try. Any HttpRequestException it raises then lands in the same catch and gets logged once. I'll end the catch with a bare `throw;` rather than `throw exception` or a wrapper, which keeps the original stack trace and exception type for callers. The doc comment needs to say the new contract.

Once this throws, callers have to handle it. The options view model's connect flow probably reaches this method through TryConnectAsync. It needs a catch that closes the progress dialog and shows the user-facing error message. Its finally block also closes the progress dialog, so I should check that closing it twice is harmless. Other callers of UpdateAsync still need a look, since they relied on it never throwing. Tests should pin down three things: a non-success status throws and is logged, a success status completes normally, and an exception from the HTTP client is logged and rethrown unchanged.